Comments and doc summaries across the Core code carry short bracketed tags such as "(C3)", "(E1, E4)", "(F3, F8)", "(H1)", "(A1/A7)", as well as "SPEC §11.5", "spec §4.2 Running.Item" and "WEAPON-3". They point into planning documents that a reader of the source cannot follow, and they go stale as those documents move on. Please strip these references from the comments so each one stands on its own and explains the code in plain words. The wording and meaning should otherwise stay the same, and no behaviour should change.

In this presentation file every helper's comment carries a tag. NumFmt's Nbsp note carries "(C3)" and Coupons "(C2)". Number has "(E1, E4)", Signed "(E4)" and Percent "(E5)". Diff.Text carries "(C1)". Stepper.Step has "(F3, F7, F8)" and Apply "(F3, F8)". WrittenAs.Differs has "(F4)". RangeMath.UseLog and Position each carry "(H1)", Contrast.Rgb "(D4, H3)" and Fuzzy.Distance "(H7)". Tokens has "(G1)" and MatchSpan "(A1/A7)". These tags are only useful to someone who has the numbered requirement list next to them. In the IDE they show up inside XML doc tooltips as noise.

The sentences already say what each method does: the typographic minus, the ×8-instead-of-700 % rule, the 50× threshold for the log scale, the early cut-off at `cap`. So I can remove the tags without rewording anything. I'm not going to swap them for longer explanations of the requirements. The behaviour is already described, and anything deeper belongs in tests, not prose.

I'll edit only comment text. The code lines stay untouched, and so do the Nbsp and Minus constants, the rounding note in Coupons, and the returns element on MatchSpan. Where a tag comes at the end of a summary, I'll drop the leading space too, so the sentence still ends cleanly with its full stop.

The same cleanup goes through the other Core files. In ModBuilder, the "SPEC §11.5", "SPEC §14 rule 7", "SPEC §11", "SPEC-MODELS v2c", "PLAN §3" and "E-ASSET-17" mentions come out. When a summary opened with a reference, as in "SPEC §14 rule 7 in a tool: a trade never replaces…", I'll rephrase it so it starts at the actual claim. RecordLayer needs the same for its "spec §1.x/§4.x" openers and the WEAPON-1/WEAPON-3 tags. Its summaries should begin with a capitalised phrase such as "One Studio layer file per project" or "Did what the record is built on change underneath it".

There is one trap. Error codes that reach the user, like "E44" passed to ZmsException, are real identifiers and not document references. They must stay. Only the tags inside comments go. I also shouldn't assume every "E" followed by a number is a requirement tag. In this file they all sit inside comments, so nothing like that is at risk here. A sweep of the rest of the project for the same patterns still needs a look, because further files are part of this cleanup.

No behaviour changes, so there are no new tests to write. The check is that the build still passes and the existing tests for NumFmt, Diff, Stepper, RangeMath, Contrast and Fuzzy still pass unchanged. The XML docs must also still be well-formed. That matters for the multi-line summaries in RecordLayer: after the reference is removed from the Line summary, its closing tag has to stay intact.